In the EnEV09 calculator, the simplified DHW demand per zone is keyed on the building type chosen for the simplified calculation. Those case labels are checked against a different enumeration than the one the building type input uses. So offices, schools, hotels and gyms may not get the demand they should, or may get another type's demand. Each EnEV simplified building type should produce its intended demand: seat-based for the three office variants, area-based for school, hotel and gym. Unlisted types should stay at zero. This should match how the other calculators and consistency checks read the same input.

Right now the switch on pBuild.InputEnEV.enumBuildingTypesForSimplifiedCalculation compares against members of DIN18599Enumerations.P1Enums.BuildingTypesForSimplifiedCalculation: OfficeBuildings, OfficeBuildingsWithSalesFacilities, OfficeBuildingsWithRestaurant, SchoolBuildings, HotelBuildings and SportFacilitiesWithoutWarmWater. The other calculators and the consistency checks read this same field as an EnEVEnums.BuildingTypesForSimplifiedCalculation value. So the P1 constants here are probably the wrong set. Whenever their integer values differ from the EnEV ones, a zone takes the wrong branch or falls through and keeps zero demand. Nothing fails loudly, because the case labels are cast to integers.

The fix is to key every case on the EnEV enumeration, mapped by meaning. The three office variants become OfficeBuilding, OfficeBuildingWithBusiness and OfficeBuildingWithRestaurant, and they keep 1.5 kWh/d per seat from iNumberOfSeatsForOfficeBuildingsWithRestaurant. School becomes School, with the shower flag still choosing 0.25 × fA_NGF or the non-shower factor. Hotel becomes Hotel at 0.25 × fA_NGF. The sports case becomes Gym at 0.03 × fA_NGF. I could mirror the old P1 names one to one or translate between the enums, but that would keep two sources of truth. Using the enumeration the input actually holds is simpler and matches the neighbouring calculators. The case bodies and the (int) cast that compiled before stay as they are.

Some edge cases remain. An office zone with zero seats still gets zero demand, as the comment says. Types with no case, such as the workshop type the consistency checker lists, still leave the demand at zero. I should confirm that is intended for this calculator, since the checker marks DHW as always considered for some of those types. Sibling calculators and the consistency code are being moved to the same enumeration, and any remaining P1Enums uses for this field elsewhere need a look.

A test should build a zone with a known fA_NGF and a seat count and run through each EnEV type. For the three office variants it should assert 1.5 × seats. For School with showers it should assert 0.25 × fA_NGF, and separately pin the non-shower value. For Hotel 0.25 × fA_NGF, for Gym 0.03 × fA_NGF, and zero for a type with no case.